In the store, switching to another tab and then back to the first soul gem tab leaves its offer hidden, so the "gems_small" item does not reappear. Returning to a tab should show its offers again, or players cannot buy from it.

When a tab is hidden, the SoulStoneShopDisplay entries under it are probably hidden with it. When the soul gem scroll field refills, SoulStoneShopScrollAdder loops over its items. For each index below list.Count it calls setItem and then showAnItem. The trouble is likely that showAnItem only handles the row's place in the scroll field and does not reset the UIComponent's own hiding state. A display hidden by the earlier tab switch therefore keeps reporting isHiding even after its data is refreshed. My fix is to call show() on the item's UIComponent right after setItem, inside the refill loop. Rows past list.Count still go through hideAnItem, so that case stays as it is.

For the test, I extend the existing tab-switching case. After checking that the package page is hidden, I tap tabs[0] and let a few frames run. Then I assert that exactly one SoulStoneShopDisplay is not hiding and that its infoObject.itemId is "gems_small".